Version 4 LXFML files list their cameras, but the loader ignores them and only logs an "Unparsed Node in Cameras" warning for each. A loaded scene therefore cannot tell which camera it uses. It should resolve to the camera named by its reference.

Right now `CamerasNode` warns about every child element and parses none of them. `CameraNode` exists, but nothing on the Cameras path constructs it. The Scene element carries a `cameraRefID` attribute, and the scene never reads it. I will have `CamerasNode` build a `CameraNode` for each `Camera` element and keep warning for any other element. Each camera registers itself under its `refID` in a static lookup on `LxfmlNode`, and `SceneNode` stores `cameraRefID` with a null-conditional read, because the attribute may be missing. I prefer an ID lookup to having the scene walk the cameras list, since it does not depend on which element is parsed first.

Some points need a look. The registry is static and `Add` will probably throw on a repeated `refID`, so loading a second document in the same process could fail unless the registry is cleared first. In `GroupRefNode`, `Zx`/`Zy`/`Zz` currently read `ax`/`ay`/`az`; I will fix that and parse with `LDrawXML.ToDouble`. The test loads `Models.Version4` and asserts that `Scene.Camera` is the very instance registered under "0".